In GetMultiXML, the local variable that holds the truncated preview of each generated XML string before it is logged is named szSampTest. The name reads like a typo of "sample text", and anyone reading the method or searching the log code could think it is connected to testing. Please give the variable a name that says what it holds. Nothing else should change: the truncation limit, the order of the five XML fetches, and the exact log messages and their arguments all stay as they are. This is a readability cleanup only.

GetMultiXML fills m_szXML1 through m_szXML5 one at a time, from GetCIDXML, GetConnClearProvXML, GetConnProvXML, GetCustClearProvXML and GetCustProvXML. After each fetch it checks the length against maxSize, which is 500. If the string is longer than that, it stores the first 500 characters in a local called szSampTest. Otherwise it stores the whole string. It then passes the length and that sample to HTCDebug.LogReg, with a message prefix that names which field it is.

There is no behavioural problem here. The only issue is the name. szSampTest is probably a slip for "sample text". As written it suggests "sample test", which misleads someone skimming the logging code. The variable is declared and used only inside this method, and it is reused across all five blocks. So the rename is fully contained: the declaration, the ten assignments and the five LogReg argument references.

I am choosing szSampleText. It keeps the sz prefix convention used by the neighbouring fields (m_szXML1 and the rest), and it states what the variable actually holds. I could also fold the five repeated if/else truncation blocks into a helper, or use a conditional expression. The repetition does invite that. But it would turn a rename into a restructure, and the request is only about clarity of the name. So I leave the control flow exactly as it is. That keeps the boundary behaviour untouched: a string of exactly 500 characters still takes the else branch and is logged whole, because the test is a strict greater-than.

The comment about reading the customization clear XML before GetCustProvXML overwrites CustClear.provxml describes an ordering that matters. I must not reorder anything while editing the blocks around it. The format strings passed to LogReg, including the "[GetMultiXML]m_szXMLn, len: {0}, sz: {1}" text, stay byte-for-byte identical. That means any log parsing or grepping keeps working. Because the variable is local, no other file should reference it. A quick search for szSampTest across the project is still worth doing, in case the same misspelling exists in a sibling method that should be cleaned up in step.

There is little for a test to pin down beyond "nothing changed". If there is coverage around GetMultiXML, it should confirm three things. First, the five fields are populated in the same order. Second, for inputs both longer and shorter than 500 characters, the logged sample is the first 500 characters or the whole string respectively. Third, the log lines themselves are unchanged. The main check is that the project builds with no leftover reference to the old name.